Submitting the support-document create form crashes when no receipt has been filled in, when its head is missing, or when the head is not a receipt head. Instead the user should see the normal "enter fiscal number" message, and submission should not fail on that cast.

In SupportCreateBase the fiscal number check dereferences SupportReceipt.Head.FiscalNumber directly. If SupportReceipt or its Head is null, the check throws a NullReferenceException instead of calling ErrorMessageHandlingService with the fiscal-number prompt. A few lines later, Create.RefundNumber is taken through a hard cast of Head to Prro.Documents.Models.Receipt.ReceiptHead. That throws InvalidCastException whenever the head is some other head type.

I'm making the guard null-conditional on both SupportReceipt and Head. A null anywhere then falls into the existing IsNullOrWhiteSpace branch and returns early, so after the guard both are known to be non-null. For the refund number I'm switching to a pattern match and using default when the head is not a ReceiptHead. Putting a separate null check around the whole method would duplicate the existing guard. A try/catch would hide real errors.

Tests should cover three cases. A null receipt and a null head should each produce the message with no exception. A non-ReceiptHead head should leave RefundNumber at its default.